The equipment awaken/step-up panel shows an unlocked attribute in two places: the top-quality layout and the branch where the equipment's quality already covers a slot. Each sets the same name colour, name text, truncated value, hint hiding and stored value, and they must agree for the panel to look consistent. Keeping two copies in step is fragile, because a fix to one could easily miss the other. I want a single place that defines how an unlocked attribute row is shown. What each layout displays, and the values it records, should stay the same.

Today the refresh method draws attribute rows in two loops. In the top-quality layout, a loop from 1 to 4 sets AttNameList[i-1] to the gold colour (0.992, 0.71, 0.043, 1). It looks up the attribute name through KengWeiEquipmentAwakenMgr.GetUpgrade(i, eq.type)[0], used as an index into Attname. It takes the value from GetAllAttri with pinzhi, type, jin_jie_level and i + 1, writes it as "+" plus the truncated integer, hides AttActiveTishi, appends the float to Attrivalue, and then hides AttAddvalue. The other layout loops over j. Whenever eq.pinzhi >= (PinZhi)(j + 1), it repeats the same steps, shows AttAddvalue with the step-up bonus, and only then hides the hint and appends to Attrivalue.

The cause is plain duplication: the same row-setting block appears twice. Only the second copy carries the comment explaining that the float is truncated, so 12.9 shows as "+12". I plan to move the shared part into one private method that takes the equipment and the slot index. Both loops will call it and keep their own handling of AttAddvalue: hide it in the top-quality loop, show and fill it in the other.

Factoring out the whole loop body would not work, because the AttAddvalue handling really differs between the two layouts. The else branch for locked slots is different again, and it stays where it is. The extracted method should cover exactly the steps the two copies share, and no more.

Ordering is the main thing to check. In the second layout the hint was hidden and the value appended after AttAddvalue was set. Now those two steps run before it. The calls touch separate widgets and the Attrivalue list, so the order should not change what appears on screen. The order of values in Attrivalue still follows the loop index, and Attrivalue.Clear() stays before the loop in the top-quality path. I should confirm whether the second layout also clears Attrivalue first, because the helper appends exactly as the old code did. Slot indexing stays j - 1 for widgets, and GetAllAttri still receives j + 1.

A test, or a manual check, should cover three cases: a top-quality item, a partly awakened item, and one still stepping up. For each it should confirm the colour and text of the attribute names, values like "+12" for a total of 12.9, the visibility of the hint and the bonus label, and the count and order of the entries in Attrivalue, compared against the behaviour before.